Asking a DAO for the next number (in RealEstateTemplateDAO's GetNewCode and GetLastNumber, and the similar methods for currencies, suppliers, voucher properties and templates) bumps Number on the highest loaded record. A later session flush then writes that bump back and corrupts the existing row. These lookups should have no side effects.

Today GetNewCode and GetLastNumber in RealEstateTemplateDAO load the record with the highest Number. They set lastRecord.Number to itself plus one and return that value. That entity is tracked by the session, so the next flush, for example when a new record is persisted, probably writes the incremented Number back onto the existing row. Two rows then share a number and the original value is lost. The comments already warn about this. The fix is to compute Number + 1 without assigning it. Empty tables still return "1" or 1.

Evicting or detaching the entity would also work, but it adds session handling for something that is only a read. The same pattern of ++, += and assignment appears in the currency, customer/supplier, voucher property and template DAOs, so I fix all of them together and remove the warning comments. A test should make a record the highest, ask for the next number, persist another record so the session flushes, and then reload the first record to check its Number is unchanged.